The bond proposal search copies every filter parameter each time it runs one of its intermediate queries. The ISIN, product name, coupon frequency and issuer filters, and the "ALL" fallback chain, all take a fresh copy before each query. This copying depends on every provider's parameter type being cloneable. It is also out of step with the other data providers, which hand the same parameter array to each query. The search should pass its existing parameters straight through, with the same filters and the same results, and with no dependency on cloning.

Each search method builds one oParamArray and fills a slot as each filter applies. Whenever a filter adds a clause, the method runs a query against the SQL built so far. Today that call goes through the Own helper. Own walks the array, keeps null slots as null, and replaces every other entry with ((ICloneable)p).Clone(). Its comment says a parameter belongs to one command, so every query before the final one gets copies. The "ALL" branch shows the cost most clearly. It can run up to six queries in a row with the same @I_Ccy and rebuilds the whole array every time, even though only the SQL text grows.

The hard cast to ICloneable is the main problem. If a provider returns a parameter type that does not implement it, the search throws at the first intermediate query instead of returning rows. Own exists to guard against one command keeping hold of a parameter. Whether that can actually happen depends on how GetDataTable attaches and releases parameters. I still need to check that in the accessor, but the neighbouring providers I'm bringing into line are moving to reuse their arrays across consecutive GetDataTable and ExecuteSQL calls. Those include the Note_Master_Id update pair and the CrossDef lookups for @strCcy2. So I will pass oParamArray directly at every call site in both methods and delete Own.

Another option is to keep Own and make it tolerant, cloning where it can and reusing the object where it can't. That leaves two behaviours depending on the provider and keeps a copy pass the rest of the code does not use. Building each query's parameters from scratch would be worse, because the "ALL" chain deliberately keeps appending OR clauses to the same SQL. Every query there needs every parameter already placed in the array.

Null slots need care. Own kept them as nulls, and the direct array has them in the same positions, so GetDataTable sees the same shape as before. I should still check that it skips null entries, since the final query probably relies on that already. In the second method, slot 3 (@EntityID) is replaced with a new parameter before every query. That keeps happening and does no harm once the copying is gone. After deleting Own, I need to look at whether the System.Linq import is still used elsewhere in the file. If it isn't, the compiler will not warn.

The other providers are moving the same way, dropping their one-off parameter arrays in favour of the shared ones. I'll keep this file's edit to the call sites and the helper and not add comments that repeat what the code already makes clear.

A test should run the search with ISIN, product name and I_other set to "ALL" together, with an @I_Ccy value that matches nothing in any of the columns the chain searches. That forces the longest run of queries over one array. The test should confirm that no exception is raised about a parameter already belonging to another collection. It should also confirm that the rows match what the search returned before. A second case should run the entity-scoped method with coupon frequency and product name both set. That covers the repeated slot 3 replacement.